When a JPEG is requested from the DataMatrix streaming page, the image is written with the default JPEG encoder settings. Any quality setting the page has prepared for JPEG output is ignored, so callers cannot control how the image is compressed. JPEG output should honor that setting, in both places that serve JPEG.

In the DataMatrix streaming code there are two branches that serve JPEG, one keyed on FORMATtype and one on IMGtype. Both set Response.ContentType to "image/jpeg" and then save the result of GetBitmapImageForBinaryStream to Response.OutputStream using the plain ImageFormat.Jpeg overload. That overload takes no encoder parameters, so GDI+ falls back to its default quality. The encoder array ICI and the parameter set EP_JPG probably already exist earlier in the method, but this save never uses them.

My fix is to switch to the Save overload that takes an ImageCodecInfo and EncoderParameters. I find the codec by searching ICI with Array.Find for MimeType "image/jpeg", and I pass EP_JPG. Matching on the MIME type is better than using a fixed index into the encoder array, because the order of that array is not guaranteed. If no JPEG codec is present, Find returns null. I still need to check how Save handles that, and confirm that ICI and EP_JPG are in scope and filled in at both call sites. The QRCode streaming page is getting the same change. A test should request JPEG at two different quality values and check that the output sizes differ.